The domain tests need a way to lay out a particle domain in raw memory: its kind, two vectors, and the two floats that hold the radius and inner radius. Without it, each test writes bytes by hand, and mistakes in offsets are easy to make and hard to spot. Tests for containment, point generation and sinks all depend on this.

The shared test base class already has a `Set` helper that writes three floats at an address. There is nothing yet for whole domains. The domain code being filled in reads the kind as an int at 0, vectors at 4 and 16, an outer radius or spread at 52, and an inner radius at 56. Tests for point, segment, box, sphere shell, plane and blob all need that layout. Sinks also need a domain embedded at an offset inside an action buffer, so the helper should take a `byte*` and not allocate anything.

I am adding a static `Domain` helper on the base class. It writes the kind, calls `Set` twice for the two vectors, stores the floats at 52 and 56, and returns the pointer cast to `pDomain*`. All geometry arguments default to zero, so a point needs only its centre, and named `radius:` and `inner:` arguments keep the sphere cases readable. The helper leaves the other bytes of the buffer as they are, so callers must size the buffer to cover offset 56. The tests allocate 68 bytes.